The NavEquipmentType values IP and NavBoxGeotab describe how a NavBox is wired or which vendor makes it, not whether the box is internal or external. That confuses anyone configuring or reading the nav setup. Rename them so each value says whether the NavBox is internal or external, and keep behaviour unchanged.

The factory branches on settings.NavEquipmentType in two places. In simulation mode, IP leads to BuildIpSimulation. For real hardware, IP leads to BuildIpNavBoxModule with settings.IpNavBoxSettings and the LPR unit candidates, and NavBoxGeotab takes the Geotab path. The enum names mix a transport detail (IP) with a vendor name (Geotab). What actually matters to configuration is whether the NavBox is internal or external, so I'm renaming the members to InternalNavBox and ExternalNavBox. This is a pure rename: the builders, the settings object names and the Geotab comment stay as they are.

The enum declaration needs the new members. So does every other comparison or switch on NavEquipmentType, and I still need to search the project for those. Persisted settings are a concern. If the enum is serialized by name, existing config files holding "IP" or "NavBoxGeotab" will stop parsing, so that needs a check and possibly a mapping. Tests should confirm that InternalNavBox builds the IP simulation in simulation mode and the IP module on hardware, and ExternalNavBox takes the external path.